On this game screen the one-shot delays (scene animation, opening the scene, adding the task, starting the build) are scheduled with a repeat rate of zero. That leans on engine behaviour that isn't guaranteed. The boat delay is timed from a start time cut to whole seconds, so the actual wait is shorter than intended. After a game reset, the box counter carries over from the previous round, so the boat can start before the new boxes are all in. Each delayed action should fire once, the boat wait should be exact, and resets should start counting fresh.

Several one-off calls here go through InvokeRepeating with a repeat rate of 0: startBuildGame after 0.2 s, addSceneAnimation and openScene after 1 s on the first game, and addTask after 0.5 s. The comments treat this as a single delayed call, but that relies on how the engine handles a zero rate, and a plain Invoke states the intent directly. The same pattern appears across the project (fireworks, panels, boxes, convoys, the screen manager, the XML loader, the end screen), so I'm converting all of them together rather than only this file.

The boat timing has a separate bug. When boxCount reaches boxes.Count, startBoatDelay is set and boatStartTime is set to (int) Time.time. The fraction is dropped, so the start time moves backwards by up to a second. Any later check that compares Time.time against it therefore fires early. Making the field a float and storing Time.time unchanged fixes this. The comparison that reads it probably needs nothing more than the type change, but I still need to confirm that it doesn't cast anything itself.

On reset, isFinished, isInit and boxDelay are cleared before preloadBoxes(true), but boxCount is not. The boxes are rebuilt from the current game data, so a stale count can meet the boxes.Count threshold immediately and start the boat delay too soon. Resetting boxCount to 0 next to boxDelay prevents that. A test should check three things. After a reset, the boat delay must not start until every new box has been counted. The recorded start time must equal Time.time, including its fraction. Each delayed method must run exactly once.